The yearly and monthly dynamic reports need to sort reception lines into packages, drugs, dental-chart work and lines done on a product or service request, and to show the doctors' share per line. DoneService does not record any of this today, so these figures cannot be computed.

Today DoneService keeps its result text and numeric result, and it has a DoneServiceUsers collection. It has nothing that marks a line as a package, links it to a pharmacy drug or a dental price chart, or ties it to a product or service request. The report service loads done services for a year and filters them in memory. The new CalculationType heads, such as Package, Medicines, Dentistry and DoctorTax, need those distinctions on each line. So I am adding IsPackage and three nullable ids: PharmacyDrugId, ServicePriceChartId and ProductOrServiceRequestId. The id for the dental chart should match the chart entries in DentalServicePrice.

For the doctors' share, I want one method on the entity instead of repeating the same lambda in each report branch. CalculateDoctorCost sums UserShareAmount over the users that have a DoctorId. Several cases count as 0: the collection was never loaded, a share amount is null, or there are no doctor users. Tests should cover each of these cases. They should also check that users without a doctor are left out. The persistence mapping and any migration for the new columns still need a look.